The builder code for the kitting grid's production-date and opt-field-1 columns is hard to follow. Locals named col9, col10 and btnStockSearch say nothing about what they hold, and the search link is not a stock-search button. Two comments are also wrong. One says this file's three columns sit at visible indexes 25, 26 and 27, but it builds only two. The other says the production-date template opens its table differently from the opt-field templates. I want clear names and accurate comments, with the grid rendering and binding exactly as before.

This file builds two data columns. BuildProductionDateColumn makes a date column for i_production_date at visible index 25. BuildOptField1Column makes a text column for i_opt_field1 at index 26. BuildSearchLink makes the small search hyperlink with ID "btn_so_line_no" and attaches btn_so_line_no_Init to its Init event. The locals are col9, col10 and btnStockSearch. The numbers in the first two probably come from counting columns across the whole page and mean nothing inside one method. The third suggests a stock-search button, but the object is a plain search link for the line number. A reader has to ignore the names to see what each method builds.

The comments are the bigger problem because they state false things. The comment above VisibleIndex says the three columns in this file sit at 25, 26 and 27, but only two are built here. Index 27 probably belongs to the kitting grid's opt field 2, built elsewhere, and I need to check that before the comment says so. In BuildProductionDateTemplate, the comment presents BuildProductionDateTableStart as something different from the TemplateTableStart literal that the opt-field templates use. As I read it, the method just returns that literal. I need to confirm this in its body before I rewrite the comment to say the production-date template opens its table the same way and that this opening must match what ProductionDateTableEnd closes.

I am only renaming locals, not restructuring. Each builder returns a freshly configured object, so one local per method is enough. I name it after its type: column for the two grid columns and searchLink for the hyperlink. The code suggests a larger cleanup, such as merging the repeated HeaderStyle and Settings assignments or pulling out a shared settings helper like the one the integer option columns use elsewhere. That would change the order in which properties are set and make the work harder to review as purely cosmetic. Since I want no behaviour change at all, every statement stays in place with the same value and only the receiver's name changes.

Some names must not change. The control ID "btn_so_line_no", the handler btn_so_line_no_Init, the FieldName and Name strings, and the template build and extract methods are all tied to other code. The IDs are likely looked up with FindControl, and the field names bind to data. So only locals change, and nothing outside this file can see them. The repeated header alignment and the double AutoFilterCondition assignment stay, and their comments stay accurate.

The sibling files get the same kind of tidying. The integer and decimal option builders move from the BuildOpt prefix to BuildAopt, which matches BuildAoptIntField2Column and BuildAoptIntField2Combo. The control-tree code that calls BuildOptIntField1Column and BuildOptDecField1Column has to call the new names, or it will not compile. The doc reference to ExtractOptIntField2Values has to name the renamed extract method. The extract methods rename their locals to match the IDs passed to FindControl, such as txt_i_expiry_date, lbl_name1 and cbo_i_opt_field4. Their dictionary keys stay exactly as they are. The shipping page's summary gets the same wording fix.

A test should confirm that nothing observable moved. The production-date column still has FieldName and Name i_production_date, VisibleIndex 25, width 130, AllowUserInput false and AllowNull true. The opt-field-1 column keeps VisibleIndex 26 and the Contains filter. The search link keeps ID "btn_so_line_no", its image URL, and an Init handler that fires when it is added to a container. The project also needs a full build after the method renames.